In LevelCompletePanel, a local variable holding the Hud is named m_hud. That prefix normally marks a member field, so it misleads readers of the button handlers. It should get a plain local name to match the project's naming, with no change in behaviour.

The panel fetches Game and Hud from Dependencies as locals and captures them in three onClick lambdas. Menu waits on the interstitial's Always before calling OpenMenu(false). Restart skips the ad, shows the items and replays the level. Next waits on the ad, then shows the items and advances. The Hud local carries an m_ prefix, which reads like a field, while its sibling game is named plainly. Renaming it to hud makes the two consistent. It is the same kind of clarity cleanup as renaming progressPercent to progress and tweenStadium to tweenTransition elsewhere.

I keep it a local instead of promoting it to a real m_hud field, because the lambdas only need the captured value. A field would add state for nothing. Every use sits inside this method, so the rename touches only the declaration and the three closures, and the captured references resolve the same way. There is no logic to test beyond checking that it compiles and the three buttons still behave as before.